The leaderboard menu code wraps several plain expressions in redundant parentheses, for example around the placeholder time string, around rank values before ToString, and around calls to UtilityFunctions.FormatedToTime. This adds noise and makes the code harder to read. Those assignments should read cleanly while behaving exactly as they do now.

In LeaderboardMenu, a few text assignments carry parentheses that do nothing. The placeholder playerTime.text is set to a parenthesised "--:--:--". The local user's rank and time from highScore.localUserScore are wrapped the same way. So are the per-row positionText and time set from highScore.scores[i]. Member access and the call to ToString share the same precedence and apply left to right, so dropping the wrapping around the rank expressions cannot change what is evaluated. The outer parentheses around the FormatedToTime calls are purely cosmetic. The nickName line and the FindUser lookup already read cleanly, and I am leaving them alone.

This is a readability-only cleanup, so I am not touching logic, null handling, or the else branches around these assignments. The same redundant-parentheses pattern appears elsewhere, in the ceilIndex modulo in the mission select menu and the totalCoins read from PlayerPrefs in game data. I am tidying those alongside this for consistency. Since behaviour is unchanged, the most a test could pin down is that the displayed rank and formatted time strings stay identical for a given score.